The main form's partial files refer to the same state under several names. The "boost test is running" flag has three names, and the core count has two. The Curve Optimizer values, the voltage reading and the sample interval are probably also reached by more than one name. When a reader sees two names, they cannot tell whether these are separate values or the same one. That makes the boost tester, the Assistant and the CO search hard to follow and easy to break. Each piece of state should have a single name used consistently across the form's files, with no change in behaviour.

Right now the boost tester reads and writes `BoostTestRunning`, sizes its arrays with `CoreCount`, and samples `Voltage.Vid`. It waits `PollingInterval * 5` ms between samples. The Assistant check compares `CoValues.Min()` against 0. In the form's main file, `BoostTestRunning` and `isTestActive` are only property wrappers around `RunActive`, and `CoreCount` is a read-only wrapper around `coreCount`. Setting `BoostTestRunning = false` in `SelectMode`, or in the branch where Cinebench is missing, therefore clears `RunActive`, the same flag that `isTestActive` also wraps. A reader has no way to see that from the call sites. The other partial files have the same problem with opaque names such as `ui`, `uj`, `mt` and `bes`, which sit next to descriptive ones like `ccdCount` and `coreCount`.

I want one name per piece of state. I will use the underlying ones: `RunActive`, `coreCount`, `loadedCorrections`, `voltageSource` and `SampleIntervalMs`. After that, I will delete the forwarding properties `BoostTestRunning`, `isTestActive` and `CoreCount`. I could instead keep the wrappers and rename the fields behind them. That would leave two ways to reach each value, so it keeps the confusion I want to remove. Deleting the wrappers also lets the compiler find every remaining use, including any `isTestActive` reference that is left.

In this file the edits are mechanical. The interpretation of `failInd` by `coreCount` in the failed-core mapping stays the same, including the 16/6/8 and 12 branches. The loop that adds every index after an abnormal shutdown still runs to `coreCount`. In the boost tester, the 18-second start-up wait, the per-core loop, the 50-sample loop and the abort that pushes `coreIndex` to `coreCount-1` all keep their bounds, with only the names changed. The final results table also keeps its bounds. The progress bar expression keeps the same integer arithmetic.

The renames I need to check most carefully are `CoValues`, `Voltage` and `PollingInterval`. If `CoValues` was a separate copy and not the same array as `loadedCorrections`, then the Assistant's `Min() < 0` test and the +5 step in the failed-core fix would start acting on different data. The same applies to `Voltage.Vid` versus `voltageSource.Vid`: the boost tester's VID averages and maxima must still come from the same sensor object. The sampling delay must also stay the same number of milliseconds. I will confirm each of these is a true alias before I switch the names. `ApplyCurveOptimizer` is called with `loadedCorrections` in two places, and it needs to receive the identical array as before.

A few comments in the boost tester still say `BoostTestRunning`, for example where the wait stops early, where `SelectMode` may clear the flag, and where a cleared flag means the test was stopped. One comment also says `PollingInterval`. These comments should change to the new names so they don't point at something that no longer exists. The other partial files need the same treatment. The CO search, Hybrid OC, the limit setters, the stress-config writer and the Prime95 process factory should get the matching names. Then every file agrees on `coreCount`, `ccdCount`, `RunActive`, `loadedCorrections`, `coreCorrections` and `stressAffinity`.

The first check is that the project builds with the wrappers gone. Beyond that, the boost tester should still stop at its next loop check when `RunActive` is cleared during sampling. It should then report "Boost testing terminated!" and not log the results table. A full run should produce one row per core, `coreCount` rows in total. With `PboMode` on and a negative loaded correction, the Assistant should still show its fix prompt. Applying the fix should move exactly the failed cores' values toward 0 by 5, without going past 0.